The database selection dialog (Datenbankauswahl) does not release what it allocates. Each time a built-in entry's name is drawn, it probably creates a new bold font, and its binding source and image collection are not disposed with the form. Opening the dialog repeatedly in a long-running session should not keep leaking GDI and component resources. Closing the dialog should free them.

In the designer part of Datenbankauswahl, InitializeComponent never creates the `components` container. The BindingSource and the DevExpress ImageCollection are built with their parameterless constructors, so nothing owns them. The existing `components.Dispose()` branch in Dispose therefore has nothing to release. The bold font is the other leak. As in ServerAuswahl, the cell-style handler probably allocates a fresh `Font` on every call, so every repaint of the grid leaves another GDI handle behind. I give the form one `_boldFont` field, created lazily the first time a cell needs it. Dispose releases it only when `disposing` is true and it is non-null, which covers a dialog that never painted a bold cell. I prefer creating `components` and passing it to the BindingSource and ImageCollection constructors over disposing those two by hand in Dispose, because that is the pattern the designer itself uses. ServerAuswahl gets the same treatment so both dialogs behave alike.

The main Datenbankauswahl file needs the `_boldFont` field and the cached use in the drawing handler. A test should open and dispose the dialog and check that the font and the container-owned components are released. Disposing twice should not throw.